The attribute-editing forms that read and write MELLAVIO XData have three problems. First, a free-text "type" value that contains an "=" is cut off at that character when it is loaded, and the next save then stores the shortened text. Second, if reading an object's XData fails, the error is shown but OK stays enabled. The user can then write defaults over an object that was never read. Third, the result buffers used to read and write XData are never released. The fix should keep free text whole, block saving after a failed read, and release the buffers.

In SetObjectId, each XData string is split on '=' and only index 0 and 1 are taken. For the counts this is acceptable, because they should never contain '='. The free-text field Egyeb_fenyvezeto_kabel_ujonnan_telepitett_tipus is different. A user can type "a=b" into it, and it reads back as just "a". Since save rebuilds the whole MELLAVIO group from the bound object, that truncation gets written back. I'll split that one case with Split(new[] { '=' }, 2) so everything after the first '=' is kept. The same applies to the other free-text fields in the sibling forms, such as Befogado_epitmeny_tipusa_egyeb. The key is still taken from Split('=')[0], which is unchanged and correct. The count fields keep the plain split on purpose, because changing them would only move garbage values around.

The catch in SetObjectId only shows a message box. If rb is null (no XData) or an entry has no '=', the object's values were never loaded. The button_ok handler has no try/catch and writes the form's values straight back. Disabling button_ok in the catch is the smallest guard and keeps the form usable for viewing. I'd rather not add a separate "loaded" flag that every handler would have to check.

ResultBuffer is disposable and wraps native memory. I'll dispose xd once the read loop finishes, and dispose rb right after assigning obj.XData, because that assignment copies the data. One sibling form reads obj.XData back after Commit. That read has to move before Commit and its buffer has to be disposed too. A test should check that a type value containing '=' round-trips intact, and that OK is disabled after loading an object with no XData.